The service that returns usable appointment time batches no longer builds: the appointment book repository now returns a different type, and the service still declares the old booking-data type. Callers need the same time batches as before, with the service compiling against the repository's current return type.

Right now the service opens a DbContext, gets an IAppointmentBookRepository from RepositoryFactory, stores the result of GetAppointmentBookingData(criteria) in a local typed as AppointmentBookingData, and returns GetUsableTimeBatches() on it. The repository side seems to have moved to returning an AppointmentBook, so the explicit local type no longer matches. I'm changing the declaration to AppointmentBook and keeping the call chain the same. I could use var to hide the type, but naming the type keeps the dependency visible here. I also need the Dapper.Features namespace, which probably holds the new type or the extension methods it depends on. Nearby code is being reshaped in a similar way: GetBELSAVELUserId is becoming an extension method on IDbContext.

I still need to check that AppointmentBook exposes GetUsableTimeBatches with the same return type, because the service's signature depends on it. A test should feed known bookings through the repository and confirm that the batches returned for a criteria are unchanged.